Entries forwarded by the named logger, which prefixes messages with the logger name and passes them to the global logger, and by the combined logger come out with two line-number prefixes. The second is the line inside the forwarding method, not the caller's line, which is misleading when tracing a log entry back to its source. Each entry should carry only the original caller's line.

The base logger's public Debug/Info/Warn/Error/Fatal probably capture the caller's line and combine it into the message before calling the *Internal override. So by the time the named logger's DebugInternal runs, the message already starts with the caller's line. It then calls StaticValues.Logger.Debug with "[LoggerName] " plus that message, and because it leaves the line argument to the compiler, the global logger records the line inside this forwarding method and adds a second prefix. The combined logger does the same when it loops over its children, as its own comment admits.

Stripping the prefix out again or adding a flag for "already prefixed" would be fragile. Instead I pass the undefined line number explicitly in every forwarding call, so the receiving logger skips its own prefix. That covers all five levels in both loggers. A test should run a combined logger at Info over a recording child at All. A filtered Debug must not reach the child. A Warn with properties must arrive as exactly one message that matches a single "digits: text" prefix and nothing more, which pins both the filtering and the single prefix.